The Board field `LastCombo12` has an unclear name. It actually holds the highest combo type in the sorted `blockedCombos` list, and the unblocking logic reads it to pick which combination to release next. The name suggests "last" or "12", which misleads anyone reading or extending the blocking code. It should be renamed to describe what it holds, with behaviour unchanged.

The Board code sets `LastCombo12` to `blockedCombos[blockedCombos.Count - 1]` right after adding and sorting. So it is the maximum blocked combo type, not the most recently blocked one. A separate `lastCombo` field already tracks the most recent type, which makes the current name actively confusing. In GameManager, `UnBlockCombination` sets the field to `blockedCombos.Max()` when more entries remain. The caller passes the field as the combo type to unblock, with `isLast` true when `blockedCombos.Count == 1`. I'm renaming the field to `HighestBlockedCombo`. I'm not replacing it with on-the-fly `Max()` calls, because it is a public serialized field on a MonoBehaviour and keeping it as a field leaves the runtime behaviour untouched.

Every reference has to move together: the declaration, the assignment in the partial Board file, the two calls and the assignment in GameManager, and the doc comment on `UnBlockCombination`. The field is public and serialized, so a renamed field probably loses any inspector value saved in scenes or prefabs. That is likely harmless, since the value is set at runtime, but it still needs a check. A test should pin down that after blocking several types and then unblocking, the next type released is still the highest one remaining.